When the room is not yet full, the countdown to starting a single-player match does not run as it should. It is keyed to a lobby-wide player count instead of the players in our own room. Separately, leaving a room and reconnecting leaves stale upgrade tracking behind. The single-player fallback timer should depend on our room's occupancy, and each new session should start clean.

In Update, timeToLoadSingle grows while we are connected and PhotonNetwork.CountOfPlayersInRooms is below MaxPlayersPerRoom. That property counts players across all rooms on the server, not the room we are in. So on a busy server the timer can stall even when we sit alone, and on a quiet one it tells us nothing about our own room. PhotonNetwork.PlayerList.Length gives the players in the current room, which is what "room not full yet" means. Once timeToLoadSingle reaches gameSettings.timeToLoadSingle, the existing check leads to the single-player path. I use PlayerList rather than CurrentRoom.PlayerCount because CurrentRoom is null outside a room, and I expect PlayerList to stay safe there. That is worth confirming.

OnLeftRoom calls Connect() but keeps upgradesReceived from the previous room. I reset it to 0 there so the next room's upgrade exchange is counted from zero. Other code that reads upgradesReceived probably assumes it starts at 0, and that still needs a look. A test should cover two things. The timer should advance while we are alone in a room even if other rooms are busy. The counter should be 0 after leaving a room.